Coronal volumes built from DICOM slices drop the rescale intercept, so CT values come out shifted (by 1024 for a -1024 intercept). Also, RotateZFast wraps pixels from past a row's edge into the start of the next row instead of leaving them blank, which corrupts PetCtForm's MIP polygon. Both should be fixed and guarded by tests.

In the axis-1 branch of Volume.BuildVolume, each voxel is set to the stored short times RescaleSlope, with no RescaleIntercept added. Negative-intercept CT therefore reads wrong in coronal slices. The fix is to add the intercept there. RotateZFast accepts a source voxel when its linear address nx + ny * Nx falls inside 0 to Nx * Ny. An nx one past the right edge with ny = 0 still passes that check and points at the first voxel of row 1. Checking nx and ny against Nx and Ny separately is the proper bound. Excluded voxels probably stay zero in the blank target.

I'm adding two tests to pin this down. The first builds along axis 1 from two written slices with RescaleIntercept set to -1024. It expects GetVal(0, 1, 0, 0) to be 10 * 0.5 - 1024, meaning the slope-scaled value plus the intercept. The second fills a 4×4×1 volume with ones and rotates it by -90. The first four values must be zero and the total must be 12, so that one row is blank and nothing wraps into it.